The account UI tests stop short of what the user actually meets. The reset-with-code test only uses plain generated addresses, so a real address with a "+" tag is never exercised through reset and automatic login. The sign-up validation test reads error flags and texts from the view model rather than from the fields on screen, so a broken binding between the two would go unnoticed. I want both tests to check the user-facing behaviour: a tagged address resetting cleanly, and the errors as the two entry fields display them.

Today B4_ResetWithCode_ThenLogsInAutomatically creates its user through NewUserAsync, which always takes AppHarness.NewEmail(). Every address is therefore one the harness generates, with no "+" in it. A "+" is the kind of character that can be mangled on the way through a reset request or link, probably by encoding, so the path is worth covering. I give NewUserAsync an optional email parameter that defaults to null and fall back to NewEmail() with a null-coalescing assignment. All existing callers keep working. B4 then passes "ada+" joined to a fresh generated address, which keeps it unique for each run while adding the tag. That is less intrusive than changing what NewEmail returns for every test.

The onboarding validation test sets vm.Email and vm.Password, taps CreateAccountCommand, and reads back IsEmailError, EmailErrorText, IsPasswordError and PasswordErrorText from OnboardingStepOneViewModel. That only proves the view model's state. The user sees the EntryValidationView controls, and if their IsError or ErrorText bindings drift, the test still passes. So I find the page on screen and collect its EntryValidationView descendants once on the UI thread. TryAsync then returns IsError and ErrorText from those controls. Resetting the state before each attempt still goes through the view model, which is fine, because the point is that the view reflects it.

The catch is that I index fields[0] as the email field and fields[1] as the password field. That relies on the visual tree order and on these two being the first validation views on the page. I should check that against the page's layout. Collecting the list once also assumes the page is not rebuilt between attempts. The existing assertions on the returned tuples stay as they are, and they now pin down what the fields show.